Inventory file updates are sent to the replicator with their own job types and with the product-refresh priority. The inventory preparation code sends its operations differently. So one inventory run is queued and classified under different labels depending on which path wrote it, and a private inventory is tagged one way here and another way there. Every operation of an inventory file update, including the final log, should use the same inventory job type and inventory priority as preparation. Private inventories must still get the private variant, so the replicator treats inventory work as one consistent kind of job.

Today the routine starts by reading the entinvbar row joined to magasin and invent. From it I get the file label, store number and code, inventory label and the priv flag. jobType defaults to MISE_A_JOUR_FICHIER_INVENTAIRE. A non-zero priv switches it to MISE_A_JOUR_FICHIER_DERNIER_INVENTAIRE. That one variable then feeds three Operation objects: two that carry the update instructions and the last one that writes the log for NoMag. All three hard-code RepPriorities.PREraffraichissement_pdt, a product-refresh priority that has nothing to do with inventories.

The need comes from the constants in DalvaFen.Constantes being tidied into a smaller shared set of job types and priorities. The inventory preparation path is being moved to INVENTAIRE for priority. It uses TempInventaire or TempInventairePrivate depending on Args.Private. This routine is the other half of the same inventory work, so it should speak the same vocabulary. Otherwise the replicator sees two unrelated job kinds for one inventory.

I keep the structure as it is: one jobType chosen once from the priv flag and reused by every operation. I only point the default at TempInventaire, the private branch at TempInventairePrivate, and each of the three priorities at INVENTAIRE. I could compute the job type per operation, or keep a local mapping from the old names. That would duplicate the decision in preparation and invites drift, so I prefer referencing the shared constants directly. The priv check itself stays as Convert.ToBoolean on GetInt32(4), so any non-zero value still means private. The existing comment speaks of a "last-inventory" job type, and I should check that wording still describes the private variant.

A test should pin down three things. With priv zero, every operation, the final log included, carries the non-private inventory job type. With priv non-zero, all of them carry the private one. All three operations use INVENTAIRE as priority. If the entinvbar lookup finds nothing, the translated "introuvable" exception must still be thrown before any operation is built. Any remaining uses of the old job type or priority names elsewhere in the project still need a look so nothing keeps sending inventories under the old labels.